Two local variable names in the Turkish translation helper are hard to read. The loop over the full table calls the translated value `al`. The template-matching flag is named `s2SabitTam`, which says nothing about what it means. Please rename both so a reader can tell at a glance what they hold. Behaviour, output and the short-template word guard must stay exactly as they are.

The loop that fills the upper-case table destructures each entry of `tam` into `ad` and `al`. It upper-cases the key with tr-TR casing and the value with the invariant culture. `al` is really the translation for `ad`, so I'll call it `karsilik`. In the template matcher, `s2SabitTam` is true when the template's fixed text is under 10 characters (`sb.Uzunluk < 10`) and `parca[0]`, trimmed at the end, doesn't end with ':'. In that case any captured value containing letters rejects the match. The comment already calls these short templates, so `kisaSablon` matches the comment. I'm not going for a longer descriptive name, because the neighbouring locals are short Turkish words.

This is a pure rename inside method bodies. The conditions, the `HarfVar` check, the `TryAdd` call and both cultures stay identical. No other file refers to these locals. I only need to make sure the new names don't shadow anything else in those scopes, and that every use of each variable is updated. Existing tests should still pass unchanged. One check worth pinning: "{0} dk" must still refuse to capture a sentence, while a "label: {0}" template still may.